When a payment application is submitted, each checked order is then marked by updating its project record. If any of those updates fails, the failure is silently swallowed and the user still sees "申请提交成功。". Users need to be told which orders did not get updated so they can fix them by hand.

Right now, after `AddPayment` succeeds, I loop over `lvProject`. For each checked item I set `project.exIntI = -1` and call `Global.netProEngine.ModifyProject`. I ignore its boolean result, and the surrounding catch is empty. Whatever happens, the success message box appears. A partial failure therefore leaves orders in the wrong state with no trace. I'll collect the identifying text of each failed order from `SubItems[1]` into a semicolon-separated string. A false return counts as a failure. So does an exception, but only if the item was checked, because the catch also covers the unchecked items' work.

Rolling back the payment would be the heavier alternative, but the payment is already committed by `AddPayment`. Telling the user and asking for manual handling keeps today's flow intact. If anything failed, I'll show a warning listing the orders with the trailing separator trimmed. Otherwise the original success message stays. The dialog result and the finance mail that follows still go through either way. A test should force `ModifyProject` to return false or throw for one checked item. It should then assert that the warning names that order and that unchecked items are never listed.